The results screens and in-level HUD no longer build because they still call the GUI-texture scaling helper by its old class name, and that helper now goes by a different name elsewhere in the project. The level-complete screen, its confirm and confirmation popups, the hint, pause and control textures, and the normal and daily results screens should all compile and scale exactly as before against the 1280x720 layout. Until they do, none of these screens can be built or tested.

Right now the level-complete script, on the pass where i is 0, walks its own children and the children of Confirmpopup and Confirmationpopup. For each one it calls Guitexscale.buttoncalculations with the child's current pixelInset width and height and a 1280x720 reference. It then sets a new inset at 0,0, with width Screen.width / Guitexscale.ydashval and height Screen.width / Guitexscale.zval. The Confirmpopup children are also disabled. The i==0 guard matters because the call feeds back the already-scaled size, so a second run would compound.

The need is only the name. The static helper is now called GUIItils, so every Guitexscale reference fails to resolve. The same pattern appears in Leveltarget (hint, Pausesetup and Controls children), in NormalLevelcomplete, and in the script that scales under count == 0 and Menu.Isdialymode. All of these have to move together, and I probably need to search for any remaining Guitexscale use in other scripts.

I could keep a thin Guitexscale class that forwards to the new one. The trouble is that ydashval and zval are static state left behind by buttoncalculations. If one class ran the calculation and another was read, the inset would come from stale or default values. A straight rename keeps each call and its two reads on the same class, and that pairing is what I must not break in any loop. I also want to update the comments that say the values are left in Guitexscale, so they name GUIItils instead.

Nothing else should change. The 1280f/720f reference, the Screen.width divisors, the 0,0 origin, the i==0 guard and the disabling of the Confirmpopup children all stay as they are. A check should confirm that the project compiles. It should also confirm that for a given screen width each rescaled inset matches what it was before, that scaling still happens once per reset of i, and that the daily-mode path still rescales as it did.